The special gift window opens with nothing filled in. Its gift slots never show the beginner attendance rewards. The slots should list the beginner attendance rewards in sheet order, one per slot, and hide any slot that has no entry, so new players can see what each day gives.

Right now `OnProcess_Open` in `SubWindow_SpecialGift` just ends with `yield break`. So `giftItemArray` keeps whatever state the prefab had. I'll read every row from `GDS_Beginner_Check_AttendanceMgr`, copy `DataList.Values` into a list and sort it by `ID`. I don't want to rely on the container's enumeration order. Then each slot gets the entry at its own index. This is the same pattern `AttendanceWindow.SetAttendance` uses for the regular attendance sheet, so the two windows will behave alike.

Edge cases: `giftItemArray` may be null, which the loop condition guards against. The sheet may hold fewer rows than there are slots, and those extra slots get deactivated through `UIMgr.SetActive`. If the sheet holds more rows than slots, the extras are simply not shown. The item's `Init` overload that takes `GDS_Beginner_Check_Attendance` has to exist on the gift item class, which still needs a look. A test should check the ID ordering and the hiding of surplus slots.